The elapsed-time code in the standalone energy manager holds the current time in a one-letter variable, so readers cannot easily follow how the time since the last update is worked out and saved. The same time logic in the Vungle manager has equally vague names. Both should be renamed so their intent reads clearly, with no change to how energy or timing behaves.

In StandaloneManager the update routine parses the stored "lastUpdate" string, falling back to now on a first run. It reads DateTime.Now into a variable named c, takes the difference from lastupdate, and adds the carried-over offset. At the end it writes c back to "lastUpdate". The name c tells the reader nothing, even though the same value is used both for the difference and for the value written back. So I am renaming it to now in both places, and I leave lastupdate, the PlayerPrefs keys and the arithmetic as they are. VungleDravetiaManager.GetTime has tmpS, t1 and t2 for the same pattern, so I give those descriptive names too, to keep the two managers consistent.

This is a pure rename. The risk is missing one use. If I miss the write-back, the file no longer compiles rather than misbehaving quietly. Any existing test should pass unchanged, and I am not changing the mix of Now and UtcNow across the two files.